Several edge cases in our geometry, physics and mask helpers have no test coverage, and some probably give wrong answers. A `BodyPartMaskSerializable` should equal itself when compared as a plain object. `Intersect2D.LineCircle` and `Intersect3D.LineCircle` should report a hit when the segment has zero length and its single point lies inside the circle. `Physics2.Raycast2` with the hit box layer mask should report the body part when the ray starts inside a hit box capsule. These cases matter for hit detection and for equality-based lookups. The suite should pin each one down so it cannot regress.

The existing tests cover the usual paths. The mask test checks `Equals` between distinct masks through the typed overload, but never checks that a mask equals itself through `Equals(object)`. The line-circle tests use real rays of non-zero length, plus one miss just outside the circle. The physics test casts rays and spheres from outside the colliders. So none of these checks a degenerate input.

For the line-circle helpers, a zero-length segment is the risky case. Any code that projects onto the segment probably divides by its squared length, which gives NaN and a false miss even when the point sits inside the circle. I want both the 2D and the 3D version to take start equal to end at (5, 1), with a circle of radius 2 centred at (5, 0), and return true.

For `Raycast2`, the comment I am writing says the cast along the ray does not report the hit box system's capsule when the origin is inside it. So a shot fired from within the capsule probably finds no body part, or the wrong one. The test starts at `at` plus (0, 1.7, -0.3), fires forward with `Physics2.hitBoxLayerMask`, and expects `BodyPart.Head` at a distance of 0.15 to three decimal places. That pins down both which part is chosen and where along the ray it is hit.

I am adding these asserts to the existing `[Fact]` methods rather than writing new ones, so they reuse the same fixtures: `twin` and the `at` rig. Alongside this, the batching test gains a case where four meshes of 40000 vertices must produce four batches, not a final batch of 80000. The fixes behind all of these still need checking in their own source files.